When program details are fetched, the right-to-left text fix is applied depending on whether the listing source is marked RTL, not on the detail source's own setting. A detail page in reversed Hebrew is therefore left garbled whenever its listing isn't RTL. Each detail source should follow its own RTL setting.

In the detail download loop, each mapped regex group value is taken from `rm.Groups[rparam.Index]` and has `&quot;` decoded. After that, `HandleRTLText` runs only if `this.Src.RTLText` is set. `this.Src` is the listing source, but the value here comes from a page fetched through `dtls`, the current `DetailSource`, and that source carries its own `RTLText` flag. Details hosted elsewhere can be encoded differently from the listing, so the check should read `dtls.RTLText`. I'm only swapping the flag the condition reads. Falling back to the listing flag when the detail flag is unset would bring back the coupling I'm removing.

The test needs the mismatch case. It uses a listing source without RTL, parsing `<b>5</b><i>Film</i>`, and attaches a detail source with `RTLText = true` whose page holds `<p>24 טבמ</p>`. It checks that the status reaches DETAILS_DOWNLOADED and that the description comes out reversed as "מבט 24". The opposite case, an RTL listing with a non-RTL detail page, should probably also be checked so those values are no longer flipped.